When a claims notice is shown while an earlier snackbar is still up, the old bar lingers and its late state-change callback can interfere with the new notice. Dismissing a notice in code should also reliably run its dismiss action, once.

Today ShowSnackbarInActivity builds a new bar without touching snack_bar_view_ if one is already present. Dismissal only calls snack_bar_view_?.Dismiss() and then resets isShowing and the other fields. OnSnackbarStateChangedListener stays attached, so its callback probably arrives after that reset, or even after the next bar has been built. Anything it does, probably including running the dismiss action, then acts on state that now belongs to a different notice. That is the likely cause of the stale behaviour.

So in both places I detach StateChanged before calling Dismiss(). When a bar is replaced in ShowSnackbarInActivity, I also call ReleaseResources so the old view is let go before the new one is built. In the dismiss path, detaching the handler means any callback work no longer happens, so I invoke on_dismiss_action_ myself, null-safe. I keep the code comment that says the view is only dismissed here and released later. The sibling snackbar class with _snackbar and its Dismissed event gets the same treatment, so both behave alike.

Tests should check three things. Showing twice must leave the first bar dismissed, and its listener must not affect the second. An explicit dismiss must run the action exactly once. Dismissing with no bar must only reset the fields.